The view manager carries a few bits of clutter that make it harder to read than it needs to be. The local that holds the previous after-switch callback during a view change has an unclear name that says nothing about what it holds. Two input handlers store a result in a temporary only to return it on the next line. The finger-down, swipe and tap handlers all spell out a redundant cast when converting the finger position to world space. This is part of a wider tidy-up across several views. Input behaviour and view switching must stay exactly as they are.

In the view-switch method, the code calls the old OnLeaveView if one is set, then replaces it with AfterView. After that it stashes the current OnLeaveViewAfterSwitched in a local called OnLeaveViewAfterSwitched2, overwrites the field with AfterViewSwitched, notifies TownController of the change, and finally runs the stashed callback if it is not null. The ordering is what matters here. The field has to be overwritten before the old callback runs, because that callback may itself set up a new one. The "2" suffix hides the fact that the local is the previous callback. I want to rename it to something like PreviousAfterSwitched and keep the capture, the reassignment, the null check and the call, with the Debug.Log line, exactly where they are.

OnDragMove and OnFingerUp each assign the result of the matching CurrentView call to a bool named _Ret and return it straight away. Nothing else reads _Ret in those two methods, so returning the call directly reads the same and behaves the same. The early-return branch in OnDragMove stays as it is. OnFingerDown also uses a _Ret, but it is checked afterwards to decide whether to raycast, so it stays.

In OnFingerDown, OnSwipe and the tap handler, FingerPos is a Vector2 and is cast to Vector3 before being passed to ScreenToWorldPoint on the _UICamera camera. Unity converts Vector2 to Vector3 implicitly, with z set to 0, which is exactly what the explicit cast does. Dropping the cast therefore leaves the world position unchanged. The raycast from z -10000 along +z and the choice of the closest hit are not touched. I considered pulling the repeated camera lookup and raycast into a shared helper, but that goes beyond a readability pass. It would also widen the risk, so I leave the three copies alone for now.

Alongside this, the same cleanup happens in other views: single-letter locals are renamed, unused locals and dead assignments are removed, and redundant casts go in the animation and consumable code. The stamina refills there now use MaxStamina rather than a fixed 5. That one does change behaviour and belongs to that file's own reasoning, not this one.

No behaviour in this file should change, so the checks are regression checks. Switching views should still run the previous after-switched callback exactly once, after the new one is installed. Drag, finger-up, tap and swipe should still reach the same views and colliders at the same screen positions. If there is a test around SetView callbacks, it should assert both the order and the single call.